The event cleaner code no longer builds against the updated document library. SqlGenerator is now a type rather than a namespace, and the misspelled "do nothing" cleaning operation has been corrected. This file needs to build again and keep its current cleaning behaviour.

Right now the file imports ObtaTia.DocumentLibrary.DatabaseHelper.SqlGenerator as a namespace. It also compares eventCleanerConfig.Operation against EventCleanOperation.DoNoting. Both references break once SqlGenerator becomes a class and the enum member is spelled DoNothing. I could qualify every helper call with SqlGenerator. Switching the import to a using static is less churn, though, and keeps the existing unqualified calls resolving. The sibling data-access file needs the same import switch. Files where the bare name DatabaseHelper now collides get a namespace alias instead. The ObtaTia.DocumentLibrary.Process import is probably unused here, so I drop it, but I still need to confirm that nothing in the file relies on it.

The behaviour has to stay the same. With DoNothing, no connection is opened but Done is still sent. Every other operation still opens a connection and runs the formatted SQL against eventCleanerConfig.TableName. One edge case still needs a look: if saved configurations store the operation by its enum name, old files containing "DoNoting" may stop loading. A test should pin down that DoNothing skips the connection and still reports Done, and that the other operations still execute.